The dialogs around getting campaigns with unassigned visits and confirming visit selections are wrong. Cancelling the campaign fetch says "The campaign brief download was cancelled." even though no brief was downloaded. A successful fetch shows a bare OK prompt with no message. While visits are being confirmed, the "Confirming visit N of M" progress count seems to run one behind. Users should see accurate messages and counts.

In the unassigned-visits flow, cancelling through WorkInProgressCancelButton reuses the campaign-brief cancellation text. A successful load brings up a dialog whose only content the test can check is "[OK]". I want the cancel dialog to read "Getting campaigns with unassigned visits was cancelled." and the success dialog to read "The campaigns with unassigned visits have been loaded." The messages are probably wired up elsewhere, so I need to find where they are raised and fix them there. The test should pin the exact wording of both dialogs.

For confirming visits, the decline loop in the controller calls AcceptVisitsVisitView.UpdateWorkInProgressControls before it increments currentVisitNumber. That probably makes the displayed number lag one behind the visit actually being sent. Moving the increment to the top of the loop body fixes the count where it is produced, which is cleaner than adjusting the number in the view. The existing test just taps the confirm button and only sees the final result, so it never notices the lag. I'll hold the DeclineVisit call with a gate, click through Device so the tap doesn't block, and assert "Confirming visit 3 of 3..." while the decline is pending. Then I release the gate and keep the existing "1 visits sent, 1 failed" and accepted/declined assertions. The accept path probably shares the same counter, so I should check how it numbers its progress too.